The system settings admin page crashes with a NullReferenceException when the matters filter combo has no selected item. This happens when the stored matters filter no longer matches any entry in the list, for example after a filter is renamed or deleted. The crash happens both while the default-filter check runs during binding and while values are read back. The page should load and save normally in this case. A matters filter that matches nothing should be cleared and the combo reset to its first item, so an administrator is never blocked from the settings screen.

Right now, after base.Bind(), checkForDefaultFilters runs with the matters and entities combos bound. It tests existingMattersFilterValue.Length > 0 and then calls mattersFilterCombo.SelectedItem.GetType() without any null check. The code that builds newMattersFilterValue and newEntitiesFilterValue does the same with each combo's SelectedItem. If the stored matters value no longer matches anything in the bound list, SelectedItem is probably null and GetType() throws. The comment in Bind claims both lists need a selection, but the matters list can't be relied on for that.

In checkForDefaultFilters I want the null case to be its own branch, placed before the existing type check. When a stored matters value exists and nothing is selected, I clear data.MattersFilter, data.MattersFilterID and data.MattersFilterName and set mattersFilterCombo.SelectedIndex to 0. That follows the intent the surrounding comment already describes: a stale or renamed filter shouldn't survive a save. I could fold a null guard into the existing condition, but then the stale value would just fall through and stay stored, which is exactly what the cleanup is meant to prevent. The old condition becomes an else-if, so its behavior is unchanged whenever an item is selected. SelectedIndex = 0 assumes the list has at least one item, and I should probably confirm that against how the list is populated.

In the two value-extraction spots I add a plain null guard in front of the type check. With nothing selected, those paths skip extracting DynamicFilterValue and go to whatever fallback the code already has, which I should verify handles an empty selection sensibly. I'm not adding the clearing branch for entities in checkForDefaultFilters. I'm rewording the Bind comment to say only the entities list needs a selection, and I should check that assumption still holds.

Tests should bind with a stored matters filter that matches no list item. They should assert that no exception is thrown, that all three matters data fields end up empty, and that the combo sits at index 0. They should also read back values with a null SelectedItem on either combo and check that no crash occurs. Finally, a valid DynamicFilterValue selection should keep taking the existing path.